When a user stops a scan partway through, then renames the document, gives it a template and fills in a field such as Amount before closing the program, the next start brings the document back without that work. The rename, the template and the field values are lost, and the pages scanned before the stop may not come back either. A stopped scan should come back at the next start exactly as the user left it: the pages scanned so far, the name, the template and the field values. Otherwise the user's indexing work is silently discarded.

Today, restoring documents at startup goes through SetDocumentProperties. It reads only the document's Name attribute, the Path element and, when readPages is set, the Page elements. Nothing in it reads a template or field values, so even if those were written out they would not come back. StopProcessing also only calls base.CancelProcessing(), so it is unclear whether the partly scanned document is stored at the moment the scan stops. Edits the user makes after that, like a new name, template or field value, are probably never stored again before the form closes.

There are three gaps. First, in StopProcessing, I save CurrentScanDocument through IStorageItem.Save() when it is not null, so the pages already scanned are stored at the stop. Second, on MainForm.FormClosed, I save every document from the current session's DocumentManager, so edits made later are stored as well. Third, in SetDocumentProperties, when the reader reaches a Fields element whose Template attribute is not empty, I let FieldValueStore.ReadXml read it and then rebuild document.Template with TemplateDesignHelper.GetFullTemplate from the store's TemplateProperties. I reuse the store's own XML reader instead of parsing field values myself, so the format stays with the code that owns it. A Fields element with no template is skipped as before. I also update the method's doc comment.

One edge case is the timing of the stop. The scan only stops once a page has reached the UI, so the count at the stop varies. In the existing Stop test it falls between 1 and 4. A new test has to record the real count and not assume a fixed one.

I pull the "stop at the first page" handler out of the existing Stop test into a shared helper and use it in both tests. The new test scans 5 pages, stops, then on the UI sets the name to "Invoice 42", a template named "Invoice", and Amount to "99". After RunningProgram.Restart() it checks three things: the page widths match the first stoppedAt of 600, 610, 620 and 630, the name is kept, and the template contains Amount with the same stored value.